Building the project gives a stream of compiler warnings from the routine that registers the resource types (news, media, maps, skins, vehicles, mods, panels, layer). Each registration reads its category through a local variable of the category enum type rather than through the enum itself. The compiler flags every one of these as a constant or enum member accessed through an instance. The noise hides warnings that matter and makes the code look as if it depends on a variable's value. The type table should build without these warnings and register exactly the same data as before.

PInitTypes fills goTypes with one entry per resource kind: a code, a tree name, a category, several boolean flags and an output path. The category argument comes from a local, `Dim iC As TypeRess.iCateg`, which is never assigned. It is only used as a prefix, as in iC.iNoDL, iC.iMedia, iC.iMap, iC.iSkin and iC.iPanel. VB resolves those names to the enum's members and ignores the instance, so the values passed are right. The compiler still warns each time that an enum member is reached through an instance and that the qualifying expression will not be evaluated. There are well over a dozen such uses, counting the four that run inside the For loop over tsEnv.

The cause is purely stylistic. iC was probably declared as a short alias so the long enum name did not have to be repeated. VB has no local alias for a type, and a variable of the enum type is not an alias. The fix is to name the members through the type, TypeRess.iCateg.iNoDL and so on, and drop the iC declaration altogether. Once nothing refers to it, keeping it would only trade the current warnings for an unused-variable warning.

I considered other ways to keep the lines short. A file-level Imports alias for TypeRess.iCateg would work. So would importing the enum's container so the members could be written bare. Both spread the change beyond this routine, and bare names like iMap could clash with or hide other identifiers elsewhere in the module. A With block on the type is not an option, because With needs an expression, not a type. Writing the full TypeRess.iCateg prefix is longer, but it is explicit, local to this Sub, and matches how the enum is probably referred to elsewhere. I'll check the rest of the project for the same instance-access pattern and fix any others the same way.

Nothing else in the calls changes. The codes, tree names, the five booleans per entry, the out paths, the tsEnv and tsCar arrays, and the StrConv ProperCase used for the mod folder all stay as they are. Because the enum members resolve to the same constants either way, each goTypes.Add receives identical arguments. Registration order and the set of entries are also untouched, and that matters if goTypes or its consumers depend on insertion order.

There are few edge cases. One is whether any member name such as iNoDL or iPanel also exists as a field or property that the instance form could have resolved to differently. Given that iC is typed as the enum, it could not have, so the substitution is exact. The other is whether Option Strict or the project's warning settings treat this warning as an error in some configuration. If so, this change also fixes a build break there, not just noise.

For a test, I'd pin down the contents of goTypes after PInitTypes runs. That means the same number of entries, and for a sample like NEWS, VIDEO, MAP_ISLAND, SKIN_BAY, MOD_COAST, PANEL_SIGN and LAYER, the expected category value alongside the existing flags and path. Beyond that, the real check is a clean build showing these instance-access warnings gone from this routine with no new ones in their place.